When the shop screen is set up more than once in a session, the credit pack buttons (credits_fistful through credits_mountain) and the special offer buttons start firing several purchase requests per tap. Each new setup stacks another click handler on top of the old ones. A player tapping "buy" once can trigger duplicate purchase flows, which is confusing at best and a billing complaint at worst. One tap on any shop button should always start exactly one purchase request, no matter how often the shop UI has been initialised or refreshed.

Right now the setup code finds each credit pack button by name and calls onClick.AddListener with a lambda that forwards to iapManager.OnPurchaseClicked with that pack's ID. The special offer section does the same for each shopOffer, building "special_offer_" plus promo.pricePoint. AddListener only ever appends, and nothing clears the earlier ones. So if this setup path runs again, probably on language changes, screen re-entry or a promo refresh (that still needs a look), every button ends up with one listener per run and fires OnPurchaseClicked that many times.

The smallest fix is to call onClick.RemoveAllListeners() on each button just before adding its listener. I could instead guard the setup with a one-time flag, but the text assignments and offer data here are meant to be reapplied, so re-running has to stay harmless. RemoveAllListeners only clears listeners added at runtime, not persistent ones wired in the Inspector. If any of these buttons also has an Inspector binding that calls the purchase, it would still double-fire, so I should check the prefabs. For the special offers, the existing comment says the lambda reads promo.pricePoint when clicked. Clearing first also means a reused shopOffer no longer holds stale lambdas tied to an old promo object.

All six credit buttons and the shop offer button need the same treatment. A test should run the shop setup twice, invoke onClick on each credit button and an offer button, and assert OnPurchaseClicked is called exactly once with the expected ID.